The order-line parsing for the Weldadex client wraps each JSON property value in a redundant explicit JToken cast before calling ToString. This makes the lines that read the product code, litres, formula ID and quantity harder to read. The same awkward pattern appears in a sibling file. It should be cleaned up consistently, with no change in behaviour.

For each item, the loop takes its JProperty children. It looks up "PC", "L", "F" and "Q" with FirstOrDefault, casts the property's Value to JToken, and calls ToString. It then parses the litres and formula ID as double and the quantity as int. JProperty.Value is already typed as JToken, so the cast does nothing. It only adds brackets and makes the lines harder to read. Removing it leaves the same calls on the same object, so the parsed values should stay identical. A missing property still gives a null from FirstOrDefault and fails when Value is read, just as it does today. I am not fixing that here.

The other file builds labels from "Litreage", "FormulaId" and "Quantity" the same cast-heavy way. Its neighbouring reads for "WeldadexRange" and similar already use the plain form, so I'll align it in the same pass. Since this is purely cosmetic, no new test is needed. Existing parsing of a sample item should yield the same code, litres, formula ID and quantity.